Form section classes cannot be built reliably when created with a single name. Where a class has both a single-name and a names-array constructor, the single-name one passes a bare null onward, which C# cannot resolve between the two overloads. Several standard field classes cannot be created from a single name at all. Every section and field should accept one name and chain unambiguously to the array form.

In Endless__BRINOLOR02__sid1__Endless3, the constructor taking a string name chains to this(formRoot, parent, null, nodeNo), then overwrites this.name with a one-element array. A bare null converts equally well to string and to string[], and there is no conversion between those two types, so overload resolution cannot pick one. It should bind to the string[] overload, which calls base and fills subNode. I cast the null to string[] so the array constructor is chosen explicitly. That keeps the existing order: the base and sub-nodes are built with null names, and the name is assigned afterwards.

The same pattern appears in the Group__BSPECIFIKATIOND and Endless__B1030 classes, and probably in other generated files, so I have to search the whole project for it. The standard field classes are a separate gap: they gain a single-name constructor that wraps the name in an array and chains to the names overload. Any remaining bare-null chain into those classes would then hit the same ambiguity. A test should build each affected class through its single-name constructor and check three things: that name holds exactly that one name, that subNode is populated, and that node numbering is unchanged.